The service tools settings form still names its search-type enums by the full path Dalratra.Enums (ICardType for the store, technicians group, receivers group, profit, fees and cash account, currency and operations template lookups, and SearchControlType for the default receiver). Across the solution these enums are being gathered under one namespace, and other forms are moving to the short names. This form should follow suit so it builds against the new layout. Every lookup must keep searching exactly what it searches today: stores, agent groups, normal accounts, currency, category types and receivers.

Right now the InitializeComponent code for this form sets SearchAutoType on eight search controls using the fully qualified Dalratra.Enums.ICardType: Stores for DefaultItemsStore, AgentsGroups for TechniciansGroup and ReceiversGroup, NormalAccounts for ProfitAccount, FeesAccount and CashAccount, Currency for DefaultCurrency1, and CategoriesTypes for OperationsTemplate. DefaultReceiver sets SearchFor to Dalratra.Enums.SearchControlType.Receivers. These hard-coded paths tie the form to one place where the enums live.

The need comes from the enums being consolidated. Other forms reach the same ICardType through different prefixes: Dalratra.Datas.Enumerators in the warehouses form, Dalratra.CS.Enums in the gym form, Dalratra.Enums in the reports form. Those are all being changed to the bare ICardType and IFormatetype, and CustomSecurityFilter is being pointed at Dalratra.Classes. So the enums probably no longer sit (or will not sit) at the Dalratra.Enums path, and any form that keeps spelling it out will stop compiling. I make this form match the rest instead of leaving a stray qualified reference.

I could re-qualify every reference with whatever the new full namespace is, which is what the designer would normally emit. I prefer the short names because that is the pattern the other forms are taking, and because it means a future move only touches the using directives, not every property assignment. The cost is that resolution now depends on what the file imports, so I need to check that the designer file (or the namespace chain from Dalratra.Forms.DataEntry.Service.Tools upward) brings ICardType and SearchControlType into scope. If that import isn't already present, adding it goes along with this edit.

One edge case is ambiguity. If both an old and a new namespace declaring ICardType end up imported at once, the bare name becomes an ambiguous reference and the build fails, so I still need to see whether the old definitions are removed or merely left behind. Another is the forms designer itself: when someone next opens and saves this form, the serializer may write the fully qualified name back out. That is harmless as long as it writes the new namespace, but it can reintroduce churn. I also want to confirm that the consolidated enum still has every member name used here, Stores, AgentsGroups, NormalAccounts, Currency, CategoriesTypes and Receivers, because a renamed member would surface as a build error here rather than in the enum's own project.

Nothing else in these assignments changes: names, SaveInField, SearchCondition, sizes and tab indexes stay as they are, and only the type prefix on the enum values moves. Elsewhere in this file, any code-behind that compares against Dalratra.Enums values should be switched the same way, and that still needs a look, as do the remaining forms that still qualify these enums by an older path.

For verification, the main thing to pin down is that the project compiles with no ambiguous or missing type errors, and that the form opens both at runtime and in the designer. A check that reads each control's SearchAutoType after construction and compares it against the expected member (stores, agent groups, normal accounts, currency, category types) plus SearchFor equal to Receivers on DefaultReceiver would catch an accidental switch to a different enum with clashing member names.